Saving a DPR approval entry can fail without any sign. When the upload fails or an exception is thrown, nothing tells the user, who may believe the record was saved. The user should see a clear "save failed" message whenever the save does not go through.

Right now the save path calls MultiTasks.UL_Single(PrjDb, gCur.PhID2, T) and ignores its result. It then runs the UPDATE that sets xApproval = '6' on the original PTM_PrjTask1 row, and repopulates with xPopDPRApp32. Everything is wrapped in a bare catch { }, so any exception disappears, and the finally only closes PrjDb. If UL_Single reports failure by returning false rather than throwing, the original row still gets marked as approved even though the upload did not happen. I should check that UL_Single really returns a bool that means success.

I'll test the return value. On false I show "Save failed" and return before the UPDATE, so the original stays unmarked. Returning inside the try still runs finally, so the connection still gets closed. The empty catch becomes one that shows "Save failed: " plus ex.Message, so an exception is visible too. The comment above the UPDATE needs rewording to say the original is marked only on success. A test should check both cases, a false return and a thrown exception: the user sees a message and xApproval stays untouched.